When two angles and a side are entered and the pair of angles checked sums below 180° while the third angle works out to zero or negative, for example α = 100, γ = 90 with side c = 5, the triangle is still computed and nonsense results appear. The input should be rejected with the usual "no triangle" error and the result fields left empty.

In each of the three angle-side branches, the code only checks that the two named angles sum below 180°, for example dWA + dWB in the first one. dWC and the radian fields are set by the caller beforehand. With α = 100 and γ = 90 the caller probably derives β as negative, and that pair check passes. Varianten_Zuruecksetzen and the law-of-sines computation then run on an impossible angle. The fix is to add, after each pair check, a test that all of dWA, dWB and dWC are above 0. If one is not, the code jumps to ERROR_REACTION. That reuses the existing error path, which probably produces "Dieses Gebilde ergibt kein Dreieck.", so I don't add another MsgBox text. Using <= 0 also rejects a zero angle. The comment above the first check needs updating to match.

In WinkelsummeAb180BeiSeiteUndZweiWinkeln, the test should check that α 100, γ 90, c 5 yields exactly that one message and that txtSA stays empty. Setting txtShiftX.Text in the key-input test can probably now produce a message too, so those assignments should run inside Meldungen.